Plant mods, starting with the cattail plant, cannot reach two game events on a plant: the one raised when it is charged by fire and the one raised when something steps on it. These are native UnityEvent fields named OnChargeByFire and OnStepOnPlantEvent. Plant code also has no simple way to find the lawn row it stands in and the zombies walking there. Without these, a cattail cannot react to fire charging or to being stepped on, and it cannot look at its own row. Mod code needs to read and assign both events and to get the plant's row.

Right now the Plant wrapper exposes a few native members. It keeps static IntPtr handles for the Spine and themeType fields and for the SingleShoot method, and resolves them in the static constructor from the Plant class pointer. It also has the managed root field and GetPlantName, which returns the GameObject's name. Nothing reaches the native OnChargeByFire or OnStepOnPlantEvent fields. Managed code therefore has no way to subscribe to them or replace them, and the cattail work in CattailPlant, including its ChargeByFire(int) hook, has no plant-level event to connect to.

I'll follow the pattern the file already uses for Spine and themeType. I add one static readonly IntPtr per field and resolve each with IL2CPP.GetIl2CppField by field name. I put these lookups at the end of the existing static constructor, after SingleShoot, so the order of the earlier lookups does not change. Each accessor is an unsafe property. The getter reads the object pointer at the offset from il2cpp_field_get_offset and wraps it through Il2CppObjectPool.Get<UnityEngine.Events.UnityEvent>. The setter goes through il2cpp_gc_wbarrier_set_field so the GC write barrier is respected. Writing the pointer directly would skip the barrier, so the setter does not do that. I look the fields up by name, the way Spine and themeType are looked up in this file, and not by metadata token. A name is easier to read and does not depend on a token number matching the assembly.

Null handling matters in both directions. In the getter, a zero pointer returns null instead of a wrapper around nothing, because the event may not be assigned yet on a freshly spawned plant. The setter uses Il2CppObjectBaseToPtr, not the NotNull variant, for the value, so assigning null to clear the event stays possible. The NotNull variant is only for `this`. If a field name does not exist on the native class, the lookup probably returns a zero handle and the offset read would be wrong. Whether GetIl2CppField throws or logs in that case still needs a look.

For the row, I add GetCurrentRow, which returns LawnRow.Get(thePlantRow). LawnRow is a small managed registry: a static dictionary from row number to an instance holding an Il2Cpp List<Zombie>, created on first request. This keeps plant code short and gives every plant in the same row the same object. The dictionary is static and never cleared, so I need to check where zombiesInRow is filled and emptied, so stale zombies do not survive into a new level. That belongs in the code that maintains the rows, not in Plant.

Other files change along with this. CattailPlant gets its animator, activeSkillAnim, attackAnimationForTwoMode, audioAttack, canPUT and plant fields plus the ChargeByFire method handle. Zombie gets shadow and zombieData. A LobEtitZombieData subclass marks thrown zombies that a cattail should not charge for. A TransformExtensions helper adds local-axis moves and Vector3.SetY. The plant changes here only need to compile against LawnRow and keep the existing members untouched.

A test should do four things. It should read both events on a spawned plant and get either null or a wrapper around the same native object each time. It should assign a new UnityEvent and read back the same pointer. It should assign null and read back null. And it should confirm that two plants with the same thePlantRow get the same LawnRow from GetCurrentRow, while different rows get different ones.